The Android client and back-end code still produce compiler warnings and are harder to read because of unused locals, single-use temporaries and casts that may be redundant. I want these cleaned up without changing how images are encoded, resized or how requests behave.

In the activity, the Base64 helper copies the JPEG stream into a temporary byte array before converting it, and the fallback path in the image-loading catch block reads uri.Path into a local that is never used. In the back end, the character read from the reader goes through a throwaway variable. The request method builds a UTF-8 byte array of the params it never writes, and it keeps a response and stream it never reads. The unused exception variable also raises a warning. I will inline the temporaries and drop the unused locals, keeping the GetResponse call so the timeout and WebException path still trigger failedResponse.

The resize method casts newWidth and newHeight to float before dividing by the int width and height. Removing these casts is safe only if both parameters are already floating-point. If they are ints, the result becomes integer division and the scale collapses to 0 or 1. So I will check the parameter types before touching that line. A test should resize a bitmap to an odd target size and check that the output dimensions match.